Saving logs can leave the dialog stuck. If the chosen folder cannot be created, for example because a file already has that name, the error escapes. The dialog is then left with its controls disabled, the wait cursor showing, and the saving state still set, so it will not close. A failure while packing the logs, such as copying the hippo state or writing the .eklog archive, has the same effect, because the dialog is never told that packing has finished. Both failures should be logged, and the user should get a working dialog back.

By the time the Save path reaches Directory.CreateDirectory(m_textboxLogsDirectory.Text), the dialog is already in its busy state. Its controls are disabled, Cursor is set to wait, and m_blSaving is true. I infer that from what has to be undone, so I should check it against the code just above. Nothing around the call handles a failure. When the text names a path that a file already occupies, or a folder that cannot be made for any other reason, the exception leaves the handler. The form then stays disabled with m_blSaving still set. The close logic refuses to close while saving, so the user is trapped.

For this first failure I want a narrow try/catch around the directory creation only. The catch logs e.Message through Log.WriteMessage and then reverses the busy state in place: it re-enables every control in Controls, sets Cursor back to Cursors.Default, clears m_blSaving, and returns before the log queue is set up or any driver is asked for logs. I could move the validation earlier, before the busy state is entered. But "can this folder be made" is only really answered by trying to make it, so catching at the call is more honest. I need to confirm that re-enabling all of Controls matches what was disabled. If some controls were disabled on purpose, or nested controls were handled differently, the restore should mirror that. I also need to check that the name e does not clash with an event-args parameter in the handler.

The second failure comes later. After m_blNoMoreLogs is set and m_threadSaveLogs is joined, the code builds the version string, copies common/hippo from the logs directory's parent into the logs directory, packs the directory into an .eklog file in the chosen folder, and deletes the copied hippo folder. An unsuccessful PackageDirectory return is already logged and tolerated. An exception from CopyDirectory, PackageDirectory, Directory.GetParent or Directory.Delete, however, skips DonePackingLogs, and that call is probably what finishes the save and lets the dialog close.

I will wrap that whole sequence in one try/catch that logs the message and then falls through to DonePackingLogs unconditionally. Per-step handling would be finer-grained, but the existing comment already says a failed pack is only logged and the dialog still closes. One catch keeps exceptions consistent with that rule. This code runs after a thread join and is probably not on the UI thread, so letting an exception escape here is worse than on the click path.

One consequence is that if the copy or the pack throws, the Directory.Delete of the copied hippo folder inside the same try is skipped, and the copy stays in the logs directory. I should keep that in mind when reviewing. The packing step still closes the dialog after a failure, while the folder-creation step leaves it open for another try. That fits the situation: at folder creation nothing has been written yet, but by packing time the driver has already been asked for the logs.

The test should put a file at strFolder, set the textbox to a path beneath it, click Save, and assert that the Save button is enabled afterwards. That shows the dialog is usable and nothing was asked of the driver. It should then delete the file so the existing happy-path assertions that follow still pack into folder/logs.eklog. The summary comment on SaveLogsPacksTheLogDirectory needs a line for this case. Forcing a packing exception is harder to arrange, and I would only add that if the harness makes it practical.